The reissue supersede logic no longer builds: the supersede-edit type's constructor now names its in-place flag differently, and the two calls here still use the old argument name. They should compile again and mark edits exactly as before.

ReissueSupersede creates two kinds of SupersedeEdit. The first is for an authorisation that starts on the same day, which is rewritten in place to the new period and hours, so inPlace is true. The second is for an earlier authorisation that keeps its own figure from FigureOf and only has its end moved to start.AddDays(-1), so inPlace is false. Both set Measure through an initializer. SupersedeEdit's parameter is probably now the PascalCase InPlace, likely because it became a positional record, as other types in the project appear to have done. Named arguments must match the parameter name exactly, including case, so `inPlace:` fails to compile.

I could pass the boolean by position, but a bare true or false says nothing to a reader, so I'll keep it named and change only the case. The values and the Measure initializer stay the same. Other callers of SupersedeEdit still need a look for the old name. The existing tests should keep pinning both cases: a same-start edit is in place, and a trimmed edit is not in place and ends the day before the new start.